When the site runs under Mono, saving more than one key of the same cookie module within a single request loses the earlier keys. Only the last key saved reaches the browser, so settings such as remembered log-in details come back incomplete. Every key saved during a request should survive together in the cookie the browser receives.

SaveCookieSetting builds the cookie it sends from HttpContext.Current.Request.Cookies(ModuleName), so that the module's other keys are kept. It then adds the result with Response.Cookies.Add. On .NET, cookies added to the response also appear in the request collection, so a second save in the same request sees the first key. Mono does not copy response cookies into the request's collection. The second call therefore starts again from the incoming cookie, and the first key is dropped. Add can also leave two cookies with the same name in the response.

My fix is to look in Response.Cookies first. I check AllKeys with Array.IndexOf rather than indexing, because the response indexer probably creates an empty cookie when the name is missing. Only when the response has no such cookie do I fall back to the request cookie. I then write with Set, so a repeated save replaces the cookie instead of adding a duplicate. A test should save two keys to one module in a single request and check that both keys arrive in one cookie. The remember-me log-in test probably covers this already.